The panel's methods for adding a new test and removing the selected test are publicly exposed. Outside code can call them directly and change the container's test groups without going through the panel's own controls. They should be internal details of the panel, and the panel's own behaviour should stay the same.

Right now AddTest and RemoveSelectedTest are public on this panel class. AddTest works on Container and m_GroupType and creates a new group of the panel's type, named obj with the first free number. RemoveSelectedTest removes whatever Property is currently selected in m_Tests. Both depend on the panel's own UI state, especially the current selection, so calling them from outside is fragile and breaks encapsulation. I'll make both private. That is simpler than adding guards or documenting the conditions a caller must meet.

Making them private means any callers outside this class stop compiling, so I need to search the project for AddTest and RemoveSelectedTest. Other files probably need changes, either to move that behaviour into the panel's own handlers or to drop the calls. Derived classes lose access as well, so I should check for subclasses that call them. A test should confirm that the panel's own add and remove actions still create and delete groups correctly, including when Container or m_GroupType is null.